The main-menu play panel in the test host is not fully wired up. The bumpers do not page between panels, the Exit button does nothing, and the Classic button does nothing. The shell tests need to open the exit prompt and confirm that quitting happens only after Accept. They also need to reach the classic-version path.

Right now the scene setup builds the play panel, attaches a Play_Menu component, adds the panel to panels.panels, and links it to main. It does nothing else. No listener is attached to panels.rbBumper or panels.leftBumper. The ExitGame child under the play object is never configured. No Exit or Classic button is hooked to any action. As a result a test that clicks "Exit" gets no prompt, and nothing opens the classic version.

I plan to reuse the existing helpers instead of writing custom wiring. AddPersistentListener connects rbBumper to NextPage and leftBumper to PrevPage. Scenes.Child looks up ExitGame, and Scenes.Set gives it its "fade" Animator from its "Fade" child. The existing Button helper binds "Exit" to exit.PromptQuitGame and "Classic" to main.OpenClassicVersion. The fade Animator matters because the prompt probably animates before it closes. That is likely why the test steps the loop before checking state. The test should pin down that pressing B closes the prompt without setting Application.QuitRequested, and that clicking Accept does set it. The change to the asset file adds player color data, which is probably needed during boot.